The major-quest classes hold their serialized state string in a local named only `str`. In `DtrlMajorQuestMission` this vague name shows up in `Refresh` and in the claim path. Each time, it holds the comma-joined difficulty, mission id, progress and claimed flag that gets written to the "MajorQuestMission" player state. The name says nothing about what the value is, so the code is harder to read and review. I want the local renamed to something that says it is the stored value string, the same way the base-level quest class is being tidied. Behaviour must stay exactly the same.

In `DtrlMajorQuestMission`, `Refresh` declares a `string str` at the top of the method. It fills that local in two places. One is the claimed branch, where the mission advances and `data.progress` may be clamped to `data.info.count`. The other is the path where `progressGain > 0`. Both then call `DataAPI.PlayerStates_SetStrOne("MajorQuestMission", str)`. A second method, also guarded by `progressGain > 0`, declares its own block-local `string str` for the same call. The claim method declares one that it passes to `DataAPI.Quest_ClaimMajor`. In every case the string is `string.Concat` of `diffcult`, `missionId`, `progress` and a "0"/"1" claimed marker.

This is not a bug. It is a readability problem: `str` hides that the local is the persisted value for the "MajorQuestMission" key. I am renaming it to `valueStr` so it matches `DtrlMajorQuestBaseLevel`, which is getting the same treatment and where the loose `val` becomes `baseLevel`. Using the same name in both quest classes keeps them easy to compare side by side. I considered pulling the repeated `string.Concat` expression into a helper. That would be the bigger win, but it changes structure and is more than a naming pass should do, so I am leaving the expression as it is.

There are a few edge cases to check. The top-of-method declaration in `Refresh` is shared by two assignment sites, so I rename that declaration once and both uses with it. The declarations in the other two methods are separate scopes. They are renamed independently and do not clash with the method-level one. I keep the concatenation order, the separators, the claimed-flag ternary and the key strings exactly as they are, so stored player states stay compatible. The misspelled `diffcult` field lies outside this file, and I leave it alone.

Since only local names change, the compiled behaviour should be the same. A test should pin down the saved state string. It should check that `Refresh`, after a claimed mission advances and on a progress gain, and the claim path produce the same "difficulty,missionId,progress,claimedFlag" value for the "MajorQuestMission" key as before.